The nut-wall AI script uses placeholder local names like egmodel, egmodel2 and egmodel3 for unrelated values: the game speed in the state update, and the animation variant index, loop flag and returned track entry in the animation switch. The names say nothing about their contents, so the animation logic is hard to read and risky to edit. Each local should get a descriptive name that matches the script's Chinese naming style, with behaviour left exactly as it is.

Right now 更新_状态更新 reads Manager_游戏管理器.GetManager.游戏属性_游戏速度 into a float called egmodel. Further down, the animation-change block reuses egmodel as an int suffix picked per clip ("death", "bhit", "hit"), egmodel2 as the loop flag (true for "idle", "walk" and "yj"), and egmodel3 as the track entry from Data_Ske.AnimationState.SetAnimation, whose MixDuration is set to 0.05f for "hit", "bhit" and "yj". Nothing is wrong at runtime. The trouble is that the same meaningless name stands for both a speed and a variant index, so anyone reading the switch has to trace each one back.

I'm doing a pure rename. The speed becomes 游戏速度, and the animation locals become 动画变体, 动画循环 and 动画轨道. That matches names like 动画_播放动画 that already exist, so the names describe their values. I'm not restructuring the animation selection, and I'm not touching the Random.Range calls or the clip-name concatenation, because this change is meant to leave behaviour untouched. Mixing a readability change with logic changes would make both harder to review.

The main risk is a missed use. The float egmodel is probably read later in 更新_状态更新 for movement timing, so every reference in that method needs the new name, and I still need to check the rest of the method for any. The int egmodel sits in a separate block, and I need to make sure the renames don't shadow or collide with other locals there. A compile and a quick play check should confirm this: idle and walk still loop, and hit, bhit and yj still blend at 0.05.